The reporting code, including the preview page classes and their code-behind, is full of casts that do nothing. Documents that are already FlowDocument are cast or `as`-converted to FlowDocument again. `Resources` is cast to ResourceDictionary, and an int literal is cast to int. These casts clutter the section-handling logic, trigger redundant-cast warnings in the IDE, and suggest type uncertainty that does not exist. I want every such no-op conversion gone so the code reads plainly. Behaviour must not change at all: building the preview, partial preview, and removing or moving sections must work exactly as before.

Everywhere the reporting code touches the preview documents, it wraps them in a conversion. Some places use `(CalcNotePage.FullDoc as FlowDocument).Blocks`, some use `((FlowDocument)CalcNotePage.SimpleDoc).Blocks`, and others cast `CalcNotePage.richTextBox1.Document` to FlowDocument. The same habit shows up in the page code-behind when `FullDoc` and `SimpleDoc` are assigned from `richTextBox1.Document`. There are a few other instances too: `CSIDL_FONTS` is written as `(int)0x0014`, a `Resources` getter casts `this.Resources` to ResourceDictionary, `sButtons` is cast `as Panel` before `.Children` is read, and `myCommonData.ReportFactory` is cast to ReportFactory.

These casts exist because the code was written defensively, not because the types require it. In WPF, `RichTextBox.Document` is already a FlowDocument, and `FrameworkElement.Resources` is already a ResourceDictionary. A hex literal like 0x0014 is already an int. The `FullDoc` and `SimpleDoc` properties are probably declared as FlowDocument, since they are assigned directly from `richTextBox1.Document` and from `new FlowDocument()`. The same goes for `sButtons` being declared as a Panel and the `ReportFactory` member being typed as ReportFactory. I still need to confirm each declaration, but the compiler will catch any I get wrong: if one of them is really a wider type, removing the cast turns into a build error rather than a silent change.

The way to do this is to drop the conversions in place, not to redesign anything. One option would be to add helper accessors that hand back the Blocks of the full and simple documents. That would cut repetition in the remove and move methods, but it adds names and moves logic around. The goal is only to stop saying the same type twice. Keeping the call sites as they are keeps the change mechanical and easy to review across the several files that share the pattern.

I need to be careful about semantics. An explicit cast to the static type the expression already has is a no-op. An `as` conversion to that same type only produces null when the value is already null. So `(X as FlowDocument).Blocks` and `X.Blocks` throw the same NullReferenceException in the same cases, and every partial-preview path behaves exactly as it does now. The null handling around `IsChecked.Value` and the missing null check on ReportFactory in one path stay as they are, and so do the comments describing them. The `i == 0` branch that picks the full or the simple document, the ContainSection, RemoveSection, MoveSectionUp and MoveSectionDown calls, and the Blocks.Clear calls keep the same arguments and order.

The same cleanup has to go through the preview controls' code-behind wherever `FullDoc` and `SimpleDoc` are set up from `richTextBox1.Document`, and in `ParseSubSupElements`. Otherwise the codebase would be inconsistent. Other files in the project probably have the same pattern and should be swept in the same pass. I should search for `as FlowDocument` and `(FlowDocument)` across the solution rather than trusting my memory.

For verification, the main check is that the solution builds with no new errors and the redundant-cast warnings disappear. Existing behaviour tests around partial preview should pass unchanged. A useful test would exercise removing a section and moving one up and down in partial mode, and assert that both the full and simple documents lose or reorder the named Section. Another would check that a renamed section's Tag is updated in both documents. Clearing should leave both documents with empty Blocks. These tests pin down that the refactor stays purely cosmetic.